A few methods in this activity copy a value into a local variable, use it once on the next line, and never touch it again. The extra locals are sdCardPath in LoadAnimation, strApartments in the apartment loop, and model in the video preview setup. They add noise and make readers wonder whether the copy matters. Tidy these spots so they read directly, with no change in behaviour.

There are three places where a local exists only to be read once. LoadAnimation stores GlobalClass.sdCardPath in sdCardPath just to pass it to Path.Combine. The apartment branch, taken when apartment_count is above 1, copies apartment_ids into strApartments before splitting on ",". The preview setup after AgoraEngine.StartPreview reads GlobalClass.model into model, then compares it with "AT700BST" alongside the MACAddress check. In each case I use the source expression inline and drop the local. Nothing else reads those locals, so the evaluation order and the results stay the same.

One thing to watch is whether GlobalClass.sdCardPath or GlobalClass.model is a property whose getter has side effects, or that could change between reads. Each is still read exactly once, so inlining doesn't add a second call. Copying a string reference also had no effect on a null apartment_ids: Split throws either way, as before. The #pragma around the loop and the per-entry Convert.ToInt32 stay as they are. There is no new behaviour to test. A check that the animation loads and that the camera switches on the AT700BST model should still pass unchanged.